Task lookups and listings drop the progress, priority and solution type of a task whenever no translation exists for the requested language. The field comes back null, so clients think the task has no progress or priority at all, even though the data is set and a fallback name is available. Listings also count soft-deleted attachments against the five-attachment limit and can return them. These fields should always be filled when the task has them, using the translated name when one exists and the stored name otherwise. Listings should show only attachments that are not deleted.

Today the mappers that build TaskDTO, for both single lookups like GetTaskById and list paths like ListTasks, gate Progress, Priority and TaskSolutionType on a translation existing for langId. In one mapper the check is on any translation at all. Inside that gate, the name is already fetched with a per-task translation query that falls back to the stored value: Progress.Type, Priority.Type, TaskSolutionType.Name. So, where the gate is on langId, the fallback can only be reached when a translation for that language exists but has no name. The comment in the list mapper even describes this null-when-untranslated behaviour. The gate is what hides the data. I'll drop it so the only null check left is whether the entity itself exists, and the existing `?? fallback` handles naming. I'll rewrite the comment to match. The same gate shows up in several mappers, so each has to change, or the behaviour will depend on which endpoint is called.

Separately, the list query includes TasksTaskAttachments ordered by Id and takes 5, without filtering on Deleted. Soft-deleted rows then use up slots in that silent limit and leak into the response. Filtering `Deleted == false` before OrderBy/Take fixes both problems. Filtering afterwards in memory would still lose live attachments to the cap, so it is not an option. The sibling include further down in that service probably has the same issue and needs a look.

For tests, in the editing tests I'll change the existing assertion that GetTaskById with an unknown language (5) yields null Progress. It should now return "InProgress"/"High" untranslated. I'll add a ListTasks call with language 5 expecting "Open"/"Normal". I'll also create a task with six attachments, soft-delete the lowest-Id one, and check that the listing returns exactly f2 through f6. That shows the deleted row is excluded and the freed slot goes to a live one.